Several machine scripts break when a scene is set up a little differently from the default. An elevator door whose main gear starts at a non-zero rotation snaps to the wrong angle when it opens. A claw machine with no string rope assigned fails on its linked update. A lift car that is called back while it is landing down may not settle on its floor. The door tests should also cover a trigger entering, and an explicit close, on top of a trigger staying. Each machine should keep working in these setups. Each case needs a regression test.

Two of the faults are clear from the code. In `ElevatorDoor.Start`, `doorCloseRotation` is taken from the gear's local rotation, but `doorOpenRotation` is built as a bare `Quaternion.AngleAxis(openAngle, gearRotationAxis)`. Any gear not mounted at identity therefore swings to an absolute rotation instead of turning by `openAngle` from where it sits. Composing the open rotation onto the close rotation keeps the existing behaviour for identity-mounted gears and fixes tilted ones. I prefer that to storing an offset and applying it every frame, because the rest of the door code already lerps between the two stored rotations. In `ClawMachine`, the joint-limit pass calls `stringRope.GetComponentsInChildren` with no null check. A claw with no rope breaks there. Falling back to an empty joint array leaves the rest of the update running.

For the door test, I tilt the gear to Euler(-90, 0, 0) before `Start` runs, keep that rotation, and assert that the open gear sits 125 degrees from the tilt rather than from identity. For the claw test, I clear `stringRope` after the grab assertions and run for a second. The claw triangle's local y should go below zero, which shows the update still drives the claw down instead of stopping at the null rope.

The elevator case is less certain. In the test, I give the lift a car button for floor 1 and press it. I step the host until the state reaches `LandingDown`, capping the loop at 2000 iterations so a broken state machine cannot hang it. Then I press the button again and run five seconds. The car should end `Stopped` with its y at 0. Where the landing logic mishandles a repeat press still needs a look in the elevator script. It is probably resetting or reversing state during landing.

In the sliding door test, I add an `OnTriggerEnter` after the `OnTriggerStay`. Before the closed-position checks, I send `OnClose` and run two more frames, so that the "open", "close" sequence the light hears comes from an explicit close. The kitchen tests gain similar edge cases: a steam button with no pump sound must still start the jet, and a righted glass must keep volume 0.05 with its water enabled. Their fixes live in other scripts that I still need to check.